In the report's View drop-down, the "Already sufficient" entry never shows the rows it should. Rows carry a status from the string table, but this entry's label does not match it, so choosing it gives an empty or wrong grid. Each status view should show exactly the rows with that status.

Two of the five filter entries are tied to the same strings the rows use: the entries from StringTable.GetString204() and GetString211(), while "Need decision" and "All rows" are fixed labels. The fourth is a hard-coded "Already sufficient". The initial SelectedIndex check and probably the Shown() filtering compare r.Status against StringTable.GetString213(), and Shown() probably also matches rows by status text for indices 2 to 4. A literal label then matches nothing. I'll use StringTable.GetString213() for that entry so the label and the status come from one source. Renaming the literal would keep two copies that can drift apart.

In the JobTests case I'll give the first row the 213 status. Then I'll walk indices 2 to 4 and assert that the grid row count equals the number of rows whose Status equals filter.Text. Index 0 includes the 213 status, so the initial "Need decision" count should go from 3 to 4.